The host application finds its map components among its plug-ins, but the Polish-format map control is not one of them: the host cannot discover it, hand itself to it, or register it, so Polish maps cannot be used beside the other map types. The control should present itself as a plug-in under a fixed name, register with the host that loads it, and answer the host's general map queries. For features it lacks, such as routing, object lookup and settings, it should give neutral, empty answers and never fail.

Today the control implements IWpfMapControl, IMapControl, ISupportInitialize and IToolbarSupport, and nothing else. The host loads map components through the plug-in contract, so it never sees this control. SettingsView has only a getter that returns null. The control also lacks the general map methods the host calls on a loaded map: map info, map name, alias attributes, object lookup and metrics, marking, and the routing calls. The plug-in contract, or what the host expects of a registered map, probably requires all of these, and probably a settable SettingsView too. I'll check the interface definitions to confirm exactly which members are required.

I'll make the control itself implement IGisPlugin rather than write a separate adapter class. The host registers the object it is given, and this control is already the IMapControl the rest of the code works with. A wrapper would add a second object whose identity and lifetime would have to be kept in step with the control. Initialize stores the host in Host and returns whatever host.Register(this) reports. The constructor sets PluginName to "PolishMaps" before the config is loaded, so the name is there before anything else can fail. Initialize assumes it gets a non-null host and would throw on null. That seems acceptable for a host-driven call, but I'll keep it in mind.

GetMapInfo can be answered for real. It takes the frame from GetGeoFrame and returns it as west longitude, north latitude, east longitude, south latitude. It reports the type as MapType.PolishFormat and the scale as CurScale cast to int, which truncates any fraction. The metre frame stays four zeros, because this map gives no metric frame. GetMapName returns the path unchanged.

Everything else gets a neutral answer. Object lookup returns null, metrics return an empty array with a null length, and alias attributes return an empty table. For routing, CalculateRoute returns -1, GetRoute returns null, the vehicle type is an empty string, the vehicle type list is empty, and the point, delete and mark calls do nothing. Throwing NotImplementedException would be the other choice, but the host probably calls some of these generically on every map it holds, and an exception there would break it. Callers will need to handle the null returns from GetObject and GetRoute, and I'll review how the host treats them. SettingsView gets an empty setter, so it always reads back null.

Tests should check several things:
- PluginName is "PolishMaps" right after construction.
- Initialize sets Host and passes on Register's result, both true and false.
- GetMapInfo returns the frame in west, north, east, south order, the PolishFormat type, the truncated scale and a four-element metre frame of zeros.
- The routing and object stubs return -1, null or empty values without throwing.
- Setting SettingsView leaves it null.